Two problems with media and screen capture. First, an MP4 source never gets its real length: its progress is measured against the fallback of 60 s that a video gets until its length is known. Once the player is prepared, an MP4 whose movie header says 90 s should report a duration of 90. Second, refreshing the virtual screen body's image always writes a PNG to the desktop and opens that folder, and the textures it replaces are never freed. A refresh without saving should update the image silently and release the old texture.

The capture coroutine that the virtual screen body runs works like this today. It renders through `effectCam`, waits for the end of the frame and creates a new `effectTexture` with `ReadPixels`, without getting rid of the previous one. It then always builds a second `Texture2D`, encodes it to PNG, writes `SpacePlayerScreenShot_<time>.png` to the desktop and calls `Application.OpenURL` on that folder. That second texture is never destroyed either. Every refresh therefore leaks two textures, and callers who only want the body's image updated still get a file written and a folder opened.

I could add a separate refresh-only routine, but the capture steps would then be duplicated. I would rather keep the one coroutine and honour its existing `save` argument. I destroy `effectTexture` before allocating the new one, put the whole PNG block behind `save`, and destroy the temporary texture right after encoding. On the very first run `effectTexture` is still null, so that `Destroy` call needs a quick check to confirm it does nothing harmful.

The test calls `UpdateLatestImage` with `false` after a normal capture, having first cleared the desktop. It keeps the material's old `_MainTex`, waits for the callback and then steps one more frame, because Unity's `Destroy` takes effect only at the end of the frame. It then asserts three things: the old texture compares equal to null under Unity's own equality, a new main texture is assigned, and the desktop is still empty.

For the MP4 length, the duration probably has to come from the file's `mvhd` box once the player is prepared. Where that parsing lives still needs a look. The test writes a minimal 116-byte file by hand. It holds a `moov` box of size 116 wrapping a version-0 `mvhd` of size 108, with the timescale 1000 at offset 28 and the duration 90000 at offset 32, both big-endian. It loads that file as a source and waits up to 5 s for the shown callback. It then asserts that `duration` is exactly 90, which pins the arithmetic of duration divided by timescale.